The battle-memory screen code is hard to follow. Several methods build their results in a local called `temp`, the saved copy of the game state made before a memory fight is also called `temp`, and the signal awaiter is just `wait`. Closing the screen plays a sound picked by a bare index into the shared sound list, so a reader can't tell which sound it is. I want the names to say what each value holds and the close sound to be identified by meaning, with no change to what players see or hear.

Right now `UnlockedBosses` collects boss indices into a list called `temp`, checking save flags in a fixed order. TosterAxis is skipped whenever `TramAltD2` is set. `GetApprehended` also fills a `temp`: first with non-excluded entries from `SaveFile.current.apprehended`, then with caught bosses whose flag is set and who aren't already present. `GetDark` uses a third `temp` to walk `darkEnemies` in key order. The coroutine that starts a memory fight clones the whole save into yet another `temp` and restores from it later, carrying over only `time`. None of these names says what the value is. The reused `temp` is worst in the memory coroutine, where it holds the one thing that must not be lost.

I'll rename each local for its role. In `UnlockedBosses` it becomes `bosses`. In `GetApprehended` it becomes `apprehended`, which is fine in C#: `SaveFile.current.apprehended` is reached through the object, so the local doesn't shadow it. In `GetDark` it becomes `enemies`. The pre-battle save copy becomes `snapshot`, which matches the existing comment about restoring the pre-battle snapshot. The awaiter on `BattleStarted` becomes `battleStarted`, so the loop condition reads as "until the start signal has fired and the battle is no longer starting."

In the TosterAxis path, the local `won` is passed straight into `EndMemory`, whose parameter is also `won`. That compiles, but the shared name makes the two read as one variable across scopes. I'll call the local `fightWon` so the caller's value is clearly what feeds the parameter. `EndMemory`'s signature stays as it is.

The close handler plays `Audio.commonSounds[2]`. I'd rather index with the named `Audio.selectSound`, which other code probably already uses for the same purpose. The one real risk in this cleanup is here: I need to confirm that `selectSound` is actually 2. If it isn't, the change would quietly swap the close sound. I considered adding a local constant in this class, but a second name for the same slot could drift away from the shared one, so using the `Audio` member is better.

Everything else has to stay put. That includes the order and conditions of every flag check, the double `if` guarding TosterAxis, the duplicate checks in `GetApprehended`, and `lastResult` being set to `BattleMemory` before waiting for `BattleDR.current`. It also includes restoring the snapshot through a fresh `Clone()` and reassigning `time` afterwards. I'm only renaming, so no other file should need changes. `GetDark` is private and the other two are public statics, so they keep their signatures and return the same arrays.

A test should pin down behaviour across the renames. For a given set of save flags and an apprehended list, `UnlockedBosses`, `GetApprehended` and `GetDark` should return identical sequences in identical order. That includes TosterAxis disappearing when `TramAltD2` is set, and no duplicates when a boss is both in the list and flagged as caught. After a memory battle, the save should equal the pre-battle state except for play time. Pressing the close key should still play the same sound as before, which checks that `selectSound` maps to the old index.